Many source files in the Actuator command layer carry stale using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and hides real dependencies between modules. I want the unused imports gone so each file lists only what it actually uses, with no change in behaviour.

In the Replace command file, three imports look dead: the Designer.Syntax namespace, PropPageControls, and Serialize.PersistedFlatWireOcc. Most likely nothing in the body references a type from any of them, so they only add noise and false coupling, for example to the serialization and property-page assemblies. The same kind of clutter runs through sibling files in the command layer, so I am doing the cleanup as one sweep rather than file by file. Deleting the directives is better than leaving them with a suppression, since that would keep the misleading dependency list.

The main risk is that a type or extension method is actually resolved through one of these namespaces. Removing its import would then break the build, or quietly bind an extension call to a different overload. So I still need to check that each file compiles on its own and that no extension methods come only from the dropped namespaces. One case is different: in one sibling file a namespace import of OccBundle becomes a using static, which is a real change in how names are resolved there and needs a separate look. No new tests are needed, since a clean build plus the existing command tests passing is the check that behaviour is unchanged.